If a conversion step fails, for example while reading the generated invoice XML, the worker still reports the conversion as Ok and ResultValues keeps its old content. A failed conversion should be reported as not valid so callers do not trust a bad result.

The worker sets Result to ConvertResult.Ok just before calling EInvoiceValues.ReadInvoiceStandardXML(outputFile). If that call throws, or any earlier step throws after Result already holds Ok, the catch block only logs the error and raises ErrorOccurred on the worker thread. Completed still fires afterwards, and a handler that checks Result sees Ok. It then reads ResultValues, which still holds its earlier value. That is how failures get passed off as successes.

I'm setting Result to ConvertResult.NotValid inside the catch, before ErrorOccurred is raised. I could move the Ok assignment after the read instead. But if an earlier run left Result at Ok, a failure before the assignment would still leak through, so setting the value in the catch covers every path. The comment above the assignment needs rewording to match. The sibling worker has the same catch block and gets the same fix. A test should force the XML read to throw and check that Completed sees NotValid.